When a pattern is copied in the ALWG editor, the unique-name loop stores the text it puts in front of the copied name ("Copy - ", "Copy (n) - ") in a variable called postfix. The name is misleading to readers. The variable should be named for what it is, with behavior unchanged.

In the infinite loop that looks for a free name for a copied pattern, a local string picks up "" when label is 0, "Copy - " when it is 1, and "Copy (" + label + ") - " otherwise. It is then joined in front of cp.Name to form patname, which is checked with IsPatternNameContained. The variable is called postfix, but every value goes before the name, so the name contradicts both the concatenation order and the nearby comments ("Copy - copied pattern name").

I'm renaming it to prefix in its declaration, the three assignments, and the patname line. Changing the concatenation to fit the old name would be wrong, because the comments say the copy name starts with "Copy". The variable is local to the loop, so nothing else refers to it. Behavior stays the same. An existing test, if there is one, should still show that copying a pattern with a clashing name gives "Copy - X", then "Copy (2) - X", and so on.